When the app runs under Mono on Linux or macOS, "show in folder" and "open output folder" in the queue list do not open the right location. The Windows-style paths passed to explorer.exe get mangled. These actions should open the intended file or folder on every platform.

Right now the queue list calls System.Diagnostics.Process.Start("explorer.exe", …) in four places. One passes "/select," plus the combined Fullpath and File. The others open kq[i].Output, kq[i].Fullpath, or txtOutput.Text, depending on the output column and togSameInput. On Windows the argument string goes through as-is. Mono, though, splits the arguments string by shell rules, where a backslash escapes the next character. So backslashes in these paths get eaten before explorer.exe sees them.

I want one helper in kFunc, Explorer(arguments), that doubles every backslash when Environment.OSVersion.Platform is PlatformID.Unix and then starts explorer.exe. This beats patching each call site, because the escaping rule then lives in one place. Windows behaviour stays untouched because the replace only runs on Unix. Other direct explorer.exe calls elsewhere in the project probably need the same switch, so I should search for them.

A test should check two things. On Unix, a path with backslashes reaches the process with each one doubled. On Windows, the argument string passes through unchanged, including the "/select," prefix.